Several aliases in the camera register constants class have names that do not match the registers they point to, and this misleads anyone reading the GUI code. The alias for the gamma register is called an "RGB process" register. The AEX digital gain is called "new level". The analog gain limit is called "gain bridge". The AWB window size registers are named as if they were end coordinates. The password and save/restart registers carry opaque reserved/protect numbers. The aliases should be renamed so each one says what its register actually controls. The register values and the GUI's behaviour must stay exactly the same.

The constants class in `CamRegs_Config` maps friendly `CAM_REG_*` names onto the `Camreg.REG_*` register addresses. Most aliases read naturally next to their targets, such as `CAM_REG_HUE` and `CAM_REG_AEX_MODE`. A handful do not:

- `CAM_REG_RGB_PROCCESS` points at `REG_GAMMA`, and the name is also misspelled.
- `CAM_REG_NEW_LEVEL_C` points at `REG_AEX_DGAIN`.
- `CAM_REG_GAIN_BRIDGE_C` points at `REG_AEX_AGAIN_LIMIT`.
- `CAM_REG_AWB_XE` and `CAM_REG_AWB_YE` point at `REG_AWB_WINDOW_SIZE_HOR` and `REG_AWB_WINDOW_SIZE_VER`.
- `CAM_REG_REV_3_252`, `CAM_REG_REV_4_253` and `CAM_REG_PROTECT_240` point at the password LSB/MSB and save/restart registers.

Why these names are what they are is unclear. Whatever the reason, they now actively mislead. A reader of the form code sees `trackBar_gamma` fed from an "RGB process" register. They see `trackBar_aex_dgain` fed from "new level". They see the AWB size trackbars written to what looks like an X/Y end coordinate. The last one is the worst, because "XE" next to "XS" strongly suggests a start/end pair. The scroll handlers actually treat it as a size: `awb_X_size` is computed from the trackbar value, not an end position.

I will rename each alias to mirror its target register. That gives `CAM_REG_GAMMA`, `CAM_REG_AEX_DGAIN`, `CAM_REG_AGAIN_LIMIT`, `CAM_REG_AWB_XSIZE`, `CAM_REG_AWB_YSIZE`, `CAM_REG_PASSWORD_LSB`, `CAM_REG_PASSWORD_MSB` and `CAM_REG_SAVE_RESTART`. The right-hand sides stay untouched, so every numeric register address is identical. I considered two alternatives and rejected both:

- Add the new names alongside the old ones as a transition. That would leave two names per register and keep the confusing ones discoverable.
- Drop the alias layer and use `Camreg.REG_*` directly everywhere. Some call sites already do that, like `REG_GAMMA1` and `REG_BLACK_CORRECTION1`. But that is a much wider edit than a rename, and the alias class presumably exists to give the GUI a stable vocabulary. Renaming in place keeps the edit mechanical.

I am deliberately leaving the other odd-looking names alone. Examples are the `_C` suffixes on `CAM_REG_REFERENCE_C`, `CAM_REG_GAIN_C` and `CAM_REG_FIX_SHUTTER_C`, plus `CAM_REG_OUTPUT_SET` for the mirror/flip register. They are less misleading, and folding them in would widen the churn. They can be a follow-up.

Because these are `public const` fields, every reference has to move in the same change or the build breaks. Known users are:

- The form's register-refresh routine, which reads gamma, AEX dgain, again limit and AWB sizes into trackbars.
- The scroll handlers that write AWB sizes and the again limit.

I still need to grep the whole project for the old password and save/restart aliases. The save, restart and unlock paths probably reference them, and those call sites must be updated too. The compiler will catch any missed reference, which is the main safety net here. C# consts are inlined at compile time, so any other assembly referencing this class would also need a rebuild. That is probably not a concern for a single GUI tool, but worth confirming.

Edge cases are minimal since no values change. The one thing to double-check is that I do not accidentally retarget a name while renaming. In particular, the XSIZE/YSIZE pair must stay on HOR/VER respectively, and the password LSB/MSB must not be swapped.

A test should pin each renamed alias to its `Camreg` source, for example `CAM_REG_GAMMA == Camreg.REG_GAMMA` and `CAM_REG_AWB_XSIZE == Camreg.REG_AWB_WINDOW_SIZE_HOR`, and likewise for the rest. That proves the rename is purely cosmetic. Beyond that, a clean build plus a quick manual pass should confirm equivalence. The pass should check that the gamma, dgain, again limit and AWB size controls still read and write the same registers.